The investment panel code is hard to read because many local names say nothing about what they hold. A variable holding a stored investment start time is called `Time`, the same name as Unity's clock class. A count of today's investments has a misspelled name that suggests a time. Bool results from the reward and continue-invest dialogs are called `callback`. Related scripts use names like `target`, `temp` and `moneyType` for unrelated things. I want these names to describe their contents, with no change in behaviour, so the investment flow is easier to maintain and review.

The panel builds its list by taking the first child of the scroll content. For each further investment entry it instantiates a copy of that child. The loop variable for the current row is `mTrans_Temp`, which does not say it is a list item's transform. Further down the same loop, the string read from the `MINVEST_` PlayerPrefs key goes into a local named `Time`. That string is the stored start time of a running investment. The capitalised name hides that, and because a local of that name is found first, it would also get in the way of any use of Unity's `Time` class inside that block. I want to rename these to `mItemTrans` and `startTime`. I also need to check the rest of that block so no reference to the old name is left behind.

The three reward dialogs opened through `AddCoinPanel` all pass a lambda whose bool parameter is called `callback`. The same goes for `ContinueIverstPanel.OpenContinueInverst`. The parameter is not a callback. It is the outcome: whether the reward was collected, or whether the player watched the video to unlock another slot. I prefer `isGot` for the collect paths and `isWatched` for the continue path. Then each `if` reads as the condition it tests, and the bodies that call `GetInvest` or increment `MaxInvests` stay as they are.

In both methods that refresh the "今日剩余投资次数" label, the value from `mIdData.GetInvestTime` is stored in `CurrOffentTime`. It is a count of investments made today, not a time. `investTimes` fits the method it comes from and the subtraction from `OneInvestMaxs`. The formatted string and the `ContainsKey` guard in the single-id refresh should not change.

I am doing this as plain local renames and not something broader, such as pulling the duplicated `GetInvest` lambdas into one method. A broader change would alter the structure and make review harder. Renaming locals and lambda parameters cannot change behaviour, as long as no name collides with a field or another local in the same scope. I need to confirm that for each new name, especially `startTime` and `investTimes`, since other scopes in the file may already use them.

The same readability problem exists next door, so I will fix it there too. In `InverstCheck`, the PlayerPrefs value becomes `startTime`, minutes times sixty becomes `investSeconds`, and the difference from `GameClock.GetGameTime` becomes `elapsed`. The comparison stays `investSeconds - elapsed.GetCountSeconds() <= 0`. The loop that fills `mDic_invest` iterates `Invest` objects under the name `moneyType`, which looks copied from elsewhere. It should be `invest`. In `InvestIdData.GetInvestIDNumber`, the temporary `mStrig` adds nothing, so the method can return the concatenated string directly.

Since nothing functional changes, the main check is that the project compiles and the panel behaves exactly as before. With a mix of idle, running and ready investments, the list should build the same number of rows. The remaining-count text should show `OneInvestMaxs` minus today's count for each id. Collecting through each version branch should still call `GetInvest` only when the dialog reports success. Declining the continue prompt should leave `MaxInvests` unchanged. The ready marker from `InverstCheck` should appear at the same moment as before.